The Entity Framework model classes cover only part of the survey schema. Surveys, questions and participators have no entity types, and the model's relationships (editor to surveys, survey to questions, question to options, option to answers, participator to answers) are not declared. As a result, repositories and controllers cannot create, query or navigate between these records. Reports and participant listings cannot follow an answer back to its survey. The model should cover the full SweetSurveyModel schema, with working navigation in both directions, so that the data layer and its tests build and run.

The model classes in this file derive from EntityObject and read their navigation properties through the RelationshipManager, using relationship names such as "SweetSurveyModel.OptionAnswer". The Option class already exposes an Answers collection keyed on that name. Nothing at assembly level declares the relationship itself, though, and nothing declares an EdmSchemaAttribute. The attribute-based metadata loader therefore has nothing to resolve those names against. There are also no Survey, Question or Participator types in the SweetSurvey.Models namespace, so any code that constructs or queries them cannot compile.

The repository work leans on exactly these missing pieces. The new GetAllParticipators projects over the Answers set through a.Participator.Date, a.Option.Question.SurveyId and a.Option.Question.Survey.Title. The repository tests construct Survey with EditorId, Title and DateCreated, and Question with SurveyId, Title and Index as a short. Those shapes tell me which scalar properties each entity needs and what types they take.

I'll stay with the style the file already uses: EntityObject subclasses with EdmEntityTypeAttribute, DataContract with IsReference, and ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue. Switching to POCO or code-first classes would mean mixing two mapping strategies in one model, and the Option class already follows this pattern. I'll add one assembly-level EdmSchemaAttribute, plus an EdmRelationshipAttribute for each of the five associations: EditorSurvey, SurveyQuestion, QuestionOption, OptionAnswer and ParticipatorAnswer. Each association is one-to-many with the "One" end on the parent and the foreign key exposed (the trailing true). Role names must match the strings the navigation properties pass, meaning "Editor"/"Survey", "Survey"/"Question", "Question"/"Option", "Option"/"Answer" and "Participator"/"Answer". A mismatch would only fail at runtime.

Survey gets Id (the key), EditorId, Title and DateCreated. It also gets an Editor reference with its EditorReference, plus a Questions collection. Question gets Id, SurveyId, Title and a short Index, a Survey reference with its SurveyReference, and an Options collection. Participator gets Id, Date and an Answers collection.

A few details need care. Key setters should compare before reporting a change, as the generated pattern does, so that reassigning the same key doesn't raise change notifications. Non-nullable strings go through SetValidValue(value, false), so a null Title or EditorId throws on assignment rather than at save time. The EntityReference and EntityCollection setters ignore null, which keeps serializers from wiping a relationship. I still need to check that Answer and Editor expose matching Participator, Option and Surveys navigations under the same role names. If they don't, those need adding too, or GetAllParticipators won't translate.

Tests should pin down several things. A survey published with several questions reads back with its questions in Index order and each question's options in order. GetAllParticipators yields one entry per participant and survey, with the right title and date, even when a participant answers several options. Navigation from an answer through its option and question reaches the survey. Together these confirm that the relationship declarations and role names line up with the database schema.